The crew picker's row builder can't reach the page whose click and change handlers the rows must use, and the bare `Frame` reference in the card styling is no longer reliably resolved. Crew rows should build against their page and compile cleanly, with theme-following borders intact.

The nested `um` class builds each crew row, and its own comment says the click and change handlers are the page's. It has no handle on the owning `CrewPickerPage`, though, so it cannot wire those up. I'll give it an internal `root` field initialised with `null!`, like `apw.root` on `RaceJobsPage` except that `apw.root` has no initialiser, so the caller can construct it with `root = this`. The null-forgiving initialiser keeps nullable warnings quiet, but it means any path that builds a row without setting `root` will fail at runtime. Every construction site of `um` still needs checking.

The card's `SetDynamicResource(Frame.BorderColorProperty, "BrandStroke")` uses the short name `Frame`. Across this set of changes more namespaces are being imported (one file now brings in `Microsoft.Maui.Controls.Shapes`), so `Frame` could probably stop resolving cleanly. Fully qualifying it as `Microsoft.Maui.Controls.Frame` is the narrowest fix. It avoids adding a using alias in every file, and I'll apply it the same way to the other pages that set `BorderColorProperty`. A build plus a theme switch on the crew picker should show the stroke still tracking `BrandStroke`.